In a master-details document, the Edit and Delete buttons on the details pane's toolbar follow whichever pane was activated last, such as an objects tab, instead of the row picked in the list. Their enabled state and target should come from the list's selected row, both when the document opens and when the selection changes.

When the list's selected row changes, OnListSelectedRowChanged sets _selectedRowChanged, asks _detailsPresenter to show the row, and reapplies command states. When the list has finished filling and no selection change was reported, the other handler shows details for _listPresenter?.SelectedRowId itself. Neither path makes the list the active pane. Commands routed to the document, including the details' Edit and Delete, probably go to the last activated presenter, which can be a details tab. So their enabled state, and the row they act on, come from the wrong pane.

The fix is to call _listPresenter.Activate() on both paths before ShowDetails. Then the command state applied afterwards reflects the list. I keep the null-conditional on the fill path because _listPresenter is already treated as nullable there. Patching each details command to look up the list would touch more code and still leave other routed commands wrong. The test can drop its click on a second row: it should check that with one device focused as the document opens, the toolbar's Edit and Delete match the list's row.